The firmware-upgrade response handling is cluttered with explicit casts that do nothing. Wherever a module's source address is added to the running total of received addresses, it is wrapped in an (int) cast, even though the value already has a type that converts on its own. The same kind of noise appears in other files. The code should read cleanly with no change in behaviour.

In the CAN response handler, three branches do the same thing when a response matches: the CRC-verified case, the Abort case, and the default acknowledge case. Each adds canDataResponse.SourceAddress to m_moduleAddressReceived, appends the address to m_responsedModules, and then compares the total with m_moduleAddressVerified. Each addition casts SourceAddress to int first. The same pattern shows up elsewhere: a UInt32 cast on the result of BitConverter.ToUInt32, and a String cast on a ModuleDictionary lookup. Both of those already have the target type. So my working assumption is that SourceAddress is an int, or a type that widens to int on its own, which would make the cast redundant. I still need to confirm its declared type. If it were an enum or a wider integer, removing the cast would either fail to compile or change the arithmetic.

I'm only removing the casts and not touching the summing or the Equals comparison. Because the Equals test depends on the sum's exact type, I'll check that m_moduleAddressReceived stays the same type. If the project builds cleanly, that confirms the conversion is implicit. A quick test worth keeping: feed acknowledgements from a known set of addresses, then check that the completion branch fires once the sum reaches m_moduleAddressVerified, and that m_responsedModules lists each address in order.